A value wheel with no values breaks. Reading SelectedValue on an empty wheel throws instead of reporting that nothing is selected, and replacing or shrinking the values to nothing leaves the selected index at -1. An empty wheel should behave sensibly: SelectedValue gives null and the selection stays valid.

Right now the SelectedValue getter indexes straight into visValues with selectedValue, so an empty visValues throws an out-of-range exception. The two places that rebuild visValues and then clamp the selection set selectedValue to visValues.Count - 1 whenever it is past the end. With zero entries that gives -1, a bad index that anything using selectedValue later will trip over.

I'll guard the getter so it returns null when visValues.Count is 0. Null is a natural "no value" for an object property, and it beats throwing from a getter. In both rebuild paths I'll clamp with Math.Max(0, visValues.Count - 1), so the index never goes below zero. Keeping 0 on an empty list is harmless because the getter now checks the count first. The SelectedValue setter loops over visValues.Count, so it already does nothing when the list is empty. Other users of selectedValue, such as drawing and scrolling, probably still need a look for empty-list handling. A test should give a wheel an empty set of values, check that SelectedValue is null, and check that refilling it afterwards selects a real entry.